In the two cost-bidding methods that walk the cutting-model product tree, one for plain amounts and one for discounted amounts, the local database helper is called `cmd`. That name reads like an ADO.NET command object, but it is really an instance of our `sqlFirebird` wrapper that runs whole queries and returns tables and rows. Readers of these long, recursive methods misjudge what the variable is and what it does. Please give it a name that says what it holds. Behaviour and results must stay exactly the same.

Both `GetCoastBiddingCuttingModulProductTreeAmount` and `GetCoastBiddingDiscountCuttingModulProductTreeAmount` create a `sqlFirebird` at the top and store it in a local called `cmd`. Each method uses it in two places. `TabloCek` pulls the grouped component table for the main query. Then, inside the loop, `Satir` fetches the `CuttingModel` of an active product before recursing. Nothing else in these methods touches the variable. The wrapper takes the query text and `Provider` and returns a `DataTable` or a single row.

The problem is only the name. `cmd` suggests a `DbCommand` that you set parameters on and execute. These methods already build SQL by string concatenation with `SqlEscape`, and a reader who sees `cmd` might think parameterisation or command reuse is involved when it is not. I'll rename it to `sqlFirebirdDb` so every call site shows it is the Firebird access helper. I considered a shorter `db`. I chose the type-derived name because the project may have other database wrappers, and this one says which backend is in play. Moving the instance to a shared static field is a different change with possible concurrency side effects, so I'll keep it a per-call local.

The rename is purely local. In each method there is one declaration and two uses, so I have to catch the `TabloCek` call and the `Satir` call inside the loop in both methods. If I miss one, the build breaks, and that is the safety net. The recursive calls create their own instance through the same declaration, so they need no separate handling. I'll leave the query strings, the `SqlEscape` calls, the null checks on `tbl` and `altrow`, and the unbounded recursion as they are. Other methods in the file may use their own `cmd` locals. I'll check whether they should follow the same naming, but that is outside this task.

There is no behavioural change to test. The build succeeding is the main check. If tests exist for these amount calculations, they should still return identical totals for a known `ModulOid`, date and optional `VariantOid`, including a case that recurses into a product's cutting model.